The Maidenhead locator conversion code is hard to read and easy to misread. In the routine that builds a four-character locator from latitude and longitude, the longitude digit sits in a variable named as if it were latitude. A scratch variable with a meaningless name is reused for unrelated values. Several expressions wrap values that are already doubles or ints in extra casts or conversions. I want the code cleaned up so that names match what they hold and the clutter is gone, without changing any result, so the next person to touch the grid maths does not introduce a bug.

The latitude, longitude and centre-latitude parsers each turn a subsquare letter into a fraction of a degree. They subtract 97, the code for 'a', from the character and divide by 24.0, or multiply by 2 and then divide by 24.0 for longitude. Every one of these is wrapped in an outer (double)(...) cast. The division by 24.0 already yields a double, so the cast does nothing except suggest that something subtle is being converted. I will drop the casts and their extra parentheses. In each case the integer arithmetic, the subtraction and the multiplication by 2, still happens before the division by the double literal. In the centre-latitude line, the division still binds tighter than the addition of 0.020833333333333333, so the half-subsquare adjustment lands exactly where it did.

The real readability problem is in the routine that builds the four-character locator. It declares sLat1, sLat2 and sLat3. sLat2, however, is filled from qLong: the distance from the next 20-degree boundary, halved. That makes it the longitude digit of the square. sLat1 is the latitude field letter and sLat3 is the latitude digit, so sLat2 breaks the pattern. Anyone comparing this routine with ConvertGridToLongitude would look for the longitude digit and not find it. I will rename it sLong2. That pairs it with sLong, the longitude field letter, and makes the output order read plainly: longitude letter, latitude letter, longitude digit, latitude digit.

The scratch double asdsd holds, in turn, the floored negated longitude field index, the floored latitude field index, the longitude digit before truncation, and the floored latitude again. Splitting it into one variable per purpose would be clearer still. I prefer a single neutral name, gridPart, to keep the change minimal and the structure recognisable. asdsd2 holds qLat divided by ten, so it becomes latTens. The subtraction that extracts the latitude digit then reads as tens minus floor of tens, times ten.

The return statement passes sLong and sLat1 through Convert.ToInt32 before Char.ConvertFromUtf32. Both are already int, so I will hand them over directly. The ToString calls on the two digits stay.

I am deliberately not touching the logic. That includes the 0.001 nudge off exact whole-degree boundaries, the 74 offset for 'J', the Math.Abs on the longitude digit, and the catch that returns an empty string. Whether those are all correct is a separate question. Folding a behaviour fix into a rename would make both harder to review. Nothing outside the file refers to these local variables, so no other code needs updating.

A test should pin down that outputs are unchanged. For the parsers, it should cover six-character locators with subsquare letters 'a', 'm' and 'x', and confirm that 'm' still gives 0.5 for the latitude subsquare term. It should also cover the centre-latitude result with its 1/48-degree shift. For the locator builder, it should use a handful of coordinates, including points exactly on whole degrees and on 20-degree and 10-degree boundaries, and check that each returns the same four characters as before. Ideally it should round-trip through the parsers to show that the longitude digit really sits in the third position.